The invoice form, and the matching estimate form, have three bugs. Line tax is calculated backwards: only items flagged as tax-exempt get tax1/tax2, and taxable items get none. Picking an item in the grid's item column fires the selection handler more than once after the cell has been edited a few times. Saving with no job selected crashes. The totals need to be correct, each item pick should be handled once, and saving without a job should work.

In the invoice tax loop, when a line's tax indicator matches a tax code's Name, tax1 and tax2 grow only when IsTax1Exempt or IsTax2Exempt is true and the rate is above zero. That is inverted. Exempt codes add tax and taxable codes add nothing. The fix is to negate both exempt checks and leave the rest alone. The rate-over-100 math and the break after the match stay as they are. The estimate form has the same inverted checks, so I will fix them the same way there.

The editing-control-showing handler adds ComboBox_SelectedIndexChanged to the editing ComboBox each time the Item column is edited. The grid probably reuses that control, so the handlers pile up and one selection runs the handler several times. I could unhook the handler in the end-edit event, but that spreads the logic across two events. Removing the handler just before adding it is simpler and safe the first time, because removing a handler that was never added does nothing. The estimate grid needs the same change.

SetInvoiceValues casts ComboJob.SelectedItem and reads it right away, so a null job throws. I will set Contact and BillAddress only when a job is selected and still copy the dates and RefNumber either way. Whether a missing contact should block the save is probably the caller's job, so that check still needs a look. Tests should pin down that a taxable code adds tax and an exempt code adds none, that a zero rate adds none, that one item pick after several edits runs the handler once, and that saving with no job does not throw.